The employee authentication cookie currently carries the stored password value itself, next to the user name, matrícula, empresa and estabelecimento. We want the cookie to stop carrying that value. A returning employee must still go straight to the CartaoPonto list, and an existing session must stop being honoured once the employee's password changes.

Today `SetCookie` joins role, `FUN_USU_WEB`, `FUN_SEN_WEB`, matrícula, empresa and estabelecimento into the ticket. On a return visit, `Acessar` reads position 2, runs it through `Config.Descriptografar` and calls `Autenticacao` with it. So the stored password value ends up in the cookie. I could drop that field altogether, but then a password change would no longer end an open session. Instead I'll put a digest in its place. A public `ResumoSenha` passes `FUN_SEN_WEB` to `Cyvafen.Repositorio.Infra.Security.ComputeHash`, with `FUN_USU_WEB` as the second argument. Both values fall back to an empty string when null, so a record without a password doesn't throw. The digest changes whenever the stored password changes.

`Acessar` can no longer call `Autenticacao` with a decrypted password. It has to load the employee by empresa, estabelecimento and matrícula from the cookie, then compare `ResumoSenha` of that record with position 2. If they differ, it signs the user out. The doc comment describing the cookie layout needs updating too. A test should log in an employee and check two things: that `GetUserInfoLogged()` does not contain `FUN_SEN_WEB`, and that `Acessar` still redirects to CartaoPonto/Lista.